A clockwise arc segment in a column grid does not survive being read into a line. The resulting line comes back without its clockwise flag and starts at the arc's end point. Converting it back to a segment therefore gives a counterclockwise arc with its start and end swapped. A clockwise ring read as a line and converted back should give the same clockwise arc, with the same start and end points.

In the circular-arc branch of the segment-to-line conversion, `line.ExtendAttributes.IsClockWise` is set from `arcLine.IsClockWise` on the old `line`. The branch then replaces `line` with a new `Line`, so the flag never reaches what is returned. The clockwise case also builds the line from `arcLine.EndPoint`. Without the flag that is just a counterclockwise arc covering the same span, so the direction is lost. I set the flag on the new line after it is built, next to `IsArc`. I also make the clockwise case start at `arcLine.StartPoint`, with the sweep still the absolute angle difference. A clockwise line then means "start here and sweep back". I could instead drop the flag and keep the end-point form, but that discards the direction a clockwise grid needs. It also cannot round-trip to an arc with `IsClockWise` true.

Anything that reads arc lines now sees real clockwise lines, so that code needs checking. The preview bounding box for clockwise sweeps probably only tests crossings at 0 and below. A clockwise arc starting past π/2 would then lose its top. Tests should pin down two things. First, a clockwise `CircularArc2d` converted to a line and back is still clockwise, with equal start and end points. Second, the preview box of a clockwise quarter arc through the top reaches the radius in Y.